The email and syslog property dialogs need tests around their change tracking. After Apply, switching on only "use SSL" and pressing OK must still save that setting. Cancelling the syslog dialog after a real edit must discard it. Apply now starts disabled and OK skips saving when nothing was edited, so without these checks a lone checkbox change could be silently lost.

The syslog form now disables buttonApply once loading ends, so OK closes without saving unless something changed. The existing syslog cancel test edits nothing, so it no longer exercises discarding an edit. I'll have it set textBoxSyslogServer to "h2" before cancelling. It should still expect a null first result and an empty data.Sets, which proves a real edit is thrown away.

The email form probably tracks edits the same way, and the risky case is a change made after Apply. Apply likely clears the dirty state. If only checkBoxSMTPUseSSL then changes, and that checkbox doesn't mark the form edited, OK would close without storing. I'll add EmailUseSslAloneAfterApplyIsStored. It initializes SendEmail with SSL false, clicks Apply, checks the box, and confirms with OK. It asserts the dialog returns true and that SendEmail now holds true in the SSL slot. The expected value ends with an extra empty line after ONLINE, which matches what the save writes. Driving the controls through DialogHarness keeps the test close to real user input.